A gateway marked private still hands out its documents through the document endpoint to anyone who asks with its id and a file path, with no token at all. A private gateway's files should be readable only with a valid bearer token for that gateway. Anonymous callers should be refused, so that private folders really stay private.

Right now the document controller's Get looks up the gateway configuration from model.GatewayId and serves the file. The only dependency it consults beforehand is WebAccessMonitor, which records the request. Nothing checks whether the gateway is private or who the caller is. The token flow already exists, since the test helper can get an access_token with a gateway's access code, but this endpoint never looks at User. I'll inject GatewayAccessManager and call its Auth with the gateway id and User as the first step of Get. If that fails, I return Unauthorized before the monitor even records the request. Putting the check in the shared manager, and not testing the private flag inline, probably keeps it consistent with the other endpoints. Whether public gateways still pass without a token depends on how Auth treats them, so I still need to look at that.

The test should create a private gateway with a unique access code and a text file. It should check that an anonymous GET of api/Document returns 401, then that the same request with a Bearer token from the token endpoint returns 200 and contains the file's text.